In the Staffs and Sponsors screens, the local variables that hold the edit-view objects have misleading names. In Staffs it is `staffItem`, which reads like the list-item element. In Sponsors it is `sponsorItemEvent`, which suggests an event. Both should be named after the edit view they hold, so readers don't confuse list items, editors and events while maintaining these screens.

In the Staffs scene, both the add handler and the `EditClicked` handler build a `StaffItemEdit.StaffItemEdit`. The result goes into a local called `staffItem`, and the handler then wires its `CancelClicked` and `SaveClicked` to the scene's handlers. That name clashes in meaning with the list-row object nearby (`elementItem`), so a reader can easily think the row is being subscribed to. Sponsors has the same problem: its local `sponsorItemEvent` holds a `SponsorItemEdit`. I'm renaming these to `staffItemEdit` and `sponsorItemEdit` so each name matches the type it holds.

This is a pure local rename. The variables are scoped to their lambdas, so no field, event or signature changes, and the subscriptions stay the same. I'll rename every occurrence in each lambda consistently, and check that no other local in those scopes already uses the new name. Other scenes may have the same pattern and are probably worth a look. No behaviour changes, so existing behaviour tests should pass unchanged and no new test is needed.